In the rolling QTE, clicking any object on the Default layer counts as hitting this item, so one click can resolve several QTE items at once or succeed without touching the vine. Only clicks on this item or its children should count, and each item should resolve only once.

Right now the click handler in QTEItemRolling casts a ray from the mouse position against the Default layer out to 100 units. Any hit passes. So a click on scenery or on another QTE item still hides this item's "QteVine" child, resets MainPlayerController.Instance.speedRatio to 1, and starts the "shengli" coroutine. If several rolling items are active, one click probably resolves all of them. Adding a hit.transform.IsChildOf(this.transform) check fixes this and also accepts hits on the item's own root. That is simpler than tagging colliders or giving each item its own layer.

Second, nothing stops the success branch from running again on later clicks, so "shengli" could start twice. Setting isTrigger to true at that point should close the branch off. I still need to confirm that the surrounding condition actually checks isTrigger. A test should check that clicking another collider does nothing and that a second click on the item does not start a second "shengli".